When a store goods entry points to an item ID that the bag service cannot resolve, building the store goods object crashes with a null reference. Only the title display copes with the missing item. The entry should still render without throwing, so one bad item ID does not break the store screen.

In the setup method, buyItem comes from bagService.GetItemDataById(storeGoods.itemId), and the existing comment admits it can be null. SetTitle handles that case. SetSlice, though, reads buyItem.type immediately to check for a partner slice, and SetItemInfoText reads buyItem.shopDescription. Both dereference a null item and throw, which probably aborts the rest of the object's setup.

I'll guard each method locally rather than returning early from the setup method. An early return would skip the title and price handling that already work without an item. In SetSlice, a missing item has no slice to show, so I disable sliceText and return. In SetItemInfoText, I set the text to an empty string and keep the later enabled = true as it is. Then I update the comment so it no longer claims those two methods read buyItem unchecked.

A test should configure storeGoods with an unknown itemId and check three things: setup completes, sliceText is disabled, and itemInfoText is empty.